Progress saved by the game is only partly restored on the next start. Currency and play count come back, but per-type kill counts and adventure stars and unlocks are lost once the game runs as a new process. That happens because the storage keys for those values are not the same from one run to the next. Every saved value should be found again after a real restart, and a test should prove it across process boundaries.

The Controller builds the keys for per-type kills (UpdateKills, GetKills) and for adventure data (SetAventureStars, UnlockAdventure, IsAdventureUnlocked, GetLevelStars) by concatenating the base key, the base key's string.GetHashCode(), the number and the number's GetHashCode(). On modern .NET, string hash codes are randomized per process. So a key written in one run is a different string in the next, and the lookup finds nothing. The existing doc comment only warns that string.GetHashCode is not guaranteed stable across runtimes, and says keys rebuilt the same way can be read back. I will replace the string hash with a small deterministic one, a 31-multiplier fold over the characters in unchecked arithmetic. That keeps the key's shape and the rest of the code untouched. The int part, level.GetHashCode() and type.GetHashCode(), is probably stable already because an int hashes to its own value, so I leave it. Saves written under the old random keys cannot be recovered whatever I choose, so matching them is not a concern.

The current test misses this because Play.LaunchWith relaunches inside the same process, where the hash seed never changes. Instead, I will copy the prefs file into a temp folder and start the built example with dotnet in "normal" mode there. I feed it "wait 0.1" and "status" on stdin and drain stderr asynchronously so the pipes cannot block. Then I assert on the saved-state line: currency, total kills, two games, unlocked, and stars 1:3 plus 2:-1. To make those fields meaningful, I first set stars for adventure 1, unlock adventure 2, and assert that kills is above zero. Afterwards I relaunch in-process on the copy, call Controller.Init, and still check strength 26 and upgrade price 200.